AV1 frames split into several tile columns decode with wrong samples next to the tile edges whenever CDEF is on. The output should match other AV1 decoders sample for sample, because AV1 decoding is exact and images from avifenc, for example with two tile columns, must come out identical to avifdec's output.

Right now CdefPlane asks TileBoundsFor(r, c) for the bounds of the tile holding the 8x8 block. It converts those bounds to plane samples and hands them to Av1Cdef.FiltereBlock as the region the filter taps may read from. Any tap that reaches over a tile edge is therefore treated as outside and gets no contribution. The spec does not do this. Its is_inside_filter_region bounds the CDEF taps only by the frame's 4x4 grid, so pixels in the neighbouring tile do count. That is why multi-tile streams drift only along tile edges.

The fix is to pass 0, 0 and the frame extent of _miCols * 4 and _miRows * 4, shifted by subX and subY for chroma, in place of the tile bounds. TileBoundsFor stays, since other callers probably still need tile limits. I also update the doc comment so it says the filter works within the frame. The test should be an avifenc image of 150x70 with tilecolslog2 1 and CDEF on, compared exactly against avifdec. Cases for 4:2:2 and monochrome guard the subsampled bounds.